The dialog driver used by the component tests answers each modal dialog once. Mono's file dialog reuses the same window every time it is shown, so a second Save or Open in one test is never answered and the test hangs. The driver should answer every showing and record its title, which for the save dialog is "Save As ...".

Right now the poll routine returns early whenever `current` is not Nothing and still visible. Otherwise it picks the first visible modal form, records its `Text` in `Titles`, and either runs the next queued answer or cancels. When the file dialog closes and opens again, it is the same Form object. If the poll never sees it hidden in between, `current` still points at it, it is visible, and the routine returns without answering. The dialog then waits forever. Comparing form identity would not help, because the object really is the same one. What matters is that it hid.

So, when I take a form as `current`, I hook its VisibleChanged. On a change to hidden, I unhook the handler and clear `current`, but only if it is still that form. Unhooking stops the handler stacking up each time the reused window shows again. The save test's expected title becomes "Save As ...", which is what the dialog shows. A test that triggers two file dialogs in a row, like the new player tests that save and then open, should check that both get answered and that both titles are recorded.